When saving changes to the China Mobile (OneNet) MQTT protocol, the dialog closes even if the server request fails, so the user's edits are lost with no sign of failure. The dialog should close only after a successful update, and otherwise stay open with the edits intact.

Right now the save path builds a request to "/Business/MQTT/OneNet/UpdateProtocol" with protocolJToken, attaches Success and Error callbacks, calls Request(), and then calls Close() no matter what. The existing comment says as much: Close() runs once the request returns, whether Success or Error was called. So a failed update quietly throws away what the user typed. From the comment, Request() probably returns only after one of the callbacks has run. That means I can read the outcome right after the call instead of moving Close() into the callback.

I'll keep a local flag, updated, which the Success callback sets. After Request() returns, I call Close() only if the flag is set. Otherwise I log an error, "无法修改中国移动MQTT协议", and the dialog stays open. I'll reword the comment to match. Whatever the Error callback does now stays as it is. A test should check that the dialog stays open with the edits on an error response and closes on success.